The custom tree control in DesktopiCalendar.Control has a class for nodes but nothing that holds settings for the tree as a whole. These are row height, whether node images show, the colour of the tree lines, the visible content area and the scroll offset. Layout and drawing need one place to read these from.

Today CustomTree has CustomTreeNode, which tracks things like a node's depth. Nothing describes the view the nodes are drawn into, so values such as item height, line colour and scroll offset have no home. I'll add a CustomTreeView class that derives from CustomTree, like the node class does, so both share the same base. It gets plain auto-properties: ItemHeight defaulting to 30, ShowImage, LineColor defaulting to black, ContentBounds as a rectangle, and ScrollPosition as an int. I keep it to data for now. Putting layout logic here before I know how the nodes will query it seems premature.

One detail: the file refers to Drawing.Color in one place and System.Drawing.Rectangle in another. I need to confirm that the Drawing alias or namespace resolves. Later, the drawing and layout code should read these properties instead of hard-coded values. A test should pin the default values.